On console or controller input, the shoe/footprint screen can stop responding. When a console press wipes nothing, for example because no footprint is selected or nothing is hit, further console presses are ignored for good. The guard delay before a press counts also only runs while the mouse is clicked, so a console-only player may never get past it. Console input should keep working in both cases.

Right now the console press handler clears `consoleCanClick` before it tries a wipe. The only thing that sets it back is the end of the wipe fade. When `selectFootprintObj` is null, or `ClickFootStep` finds nothing to wipe, no fade starts and the flag stays false, so console input is dead. There is a second problem. `clickTimer` only advances inside `Update` on frames with a mouse button press, and only in the branch where `footprintState` is 3 or more. The console check `clickTimer >= guardTime` therefore probably never passes for someone who never touches the mouse.

My fix has two parts. After the attempted wipe, if `isPlayingAnim` is false, I set `consoleCanClick` back to true. I check the animation state rather than patching each miss path inside `ClickFootStep`, because one check covers every way a press can end without a fade. If an animation is running, the fade-complete path still restores the flag. I also move the `clickTimer` increment to the top of `Update` so it advances every frame, and I update the comments to match. Tests should cover a console press with no selection, after which a later press must still work, and a console-only session, where the guard time must still elapse.